The ERPnexo helper code is full of misspelled and unclear names, and some of them are public API that the rest of the solution calls. The exceptions holder class is spelled "Excpetions". The method that checks for the PW custom field on sales documents is named with "Pv". A goods-matching enum reads "Rozpozaj". Several locals and parameters are typos or meaningless ("encjaPodmitu", "tmp", "z", "pozDog"). Rename all of these to correct, descriptive names and update every caller so the solution still builds. Behaviour must stay exactly the same.

The problem is readability, not behaviour. The static class holding shared exceptions is spelled Excpetions, and the only use I have here is in the sphere startup path, which throws Excpetions.BrakSfery when the sphere is missing. CzyFSMaPvAdv checks for a custom field on DokumentDS. The rest of the codebase calls that field "PwAdv": both UI modules name their banner borderPwAdvInfo. So "Pv" is a slip, and it makes the method hard to find by search.

Some of these names are public. Excpetions, CzyFSMaPvAdv and the enum ERozpozaj_TowaryWg can be referenced from outside this file, so renaming them means updating every call site. The PaymentReminders module and the Monit1 module both call CzyFSMaPvAdv through UstawieniaGlobalne.NexoHelper. I should search the whole solution for the other two old names as well; they may have callers I haven't looked at yet. I could keep the old names as obsolete aliases, but that just keeps the typos around. All callers are in-solution, so a clean rename is simpler.

The rest are locals and parameters. In AktualizujPodmiot the parameter encjaPodmitu becomes encjaPodmiotu, and I also fix "ZnajdzkOntrahenta" in its XML doc. Renaming the parameter only matters to callers using named arguments, which I should grep for. In CzyscNip the regex named tmp becomes litery, since it matches letters. In the warehouse selection, the single result of FirstOrDefault is held in the plural __magazyny; it becomes __magazyn.

In the other files:
- NIPzamowenia actually holds the podmiot's NIP and NIPzFV holds the licence NIP, so they become NIPpodmiotu and NIPlicencji.
- The unused-looking intermediate z in the document lookup is folded into one expression.
- The reminders list z becomes wynik.
- The odd capital T in doZaplaTyDokIds is fixed.
- In the separator helpers, pozDog becomes pozSeparatora.

Folding the query into one chain doesn't change what is evaluated, and none of the comparisons or bounds change. In particular, the > 0 separator check and the +1 offset stay as they are.

None of this should change behaviour, so the main check is that the solution compiles and existing behaviour holds. A useful test: CzyFSMaPwAdv returns true for an existing field and false otherwise. Another: CzyscNip strips dashes, spaces and letters. A third: selecting a missing warehouse symbol still returns false without keeping an earlier selection. Those pin down the renamed code paths.